Popup class has confusingly named locals. The OK and Cancel handlers are called `unityAction` and `unityAction2`, so you can't tell which callback goes to the back button. The scoreboard popup's Back handler is also just `unityAction`. `SetMoneyBag` names its prefab and instance "scoreBoard", which looks like a copy-paste slip. There are also stray doubled semicolons after the back-button deregister calls. I'd like these names to describe their roles so the back-button wiring reads correctly at a glance. Behaviour must not change: same listeners, same registrations, same prefab loads.

Right now the ok/cancel popup builder defines two lambdas, `unityAction` and `unityAction2`. Both play the click sound, deregister the popup's name from `BackButtonManager`, and destroy the popup. The first then runs the caller's `okButton` callback and the second the `cancelButton` one, when those are non-null. `unityAction` always goes on `popup.ok`. If `popup.cancel` exists, `unityAction2` goes on it and is registered as the back-button handler. Otherwise `unityAction` is registered. The comment above that branch explains the rule: with no cancel button, back takes the OK path. With generic names, checking that comment against the code means tracing each lambda back to its definition.

The fix is a pure rename. `unityAction` becomes `okAction` and `unityAction2` becomes `cancelAction` in that builder. The scoreboard popup's handler becomes `backAction`, since it is both the Back button listener and the back-button registration. In `SetMoneyBag` the `scoreBoardPrefab` and `scoreBoardGameObject` locals become `moneyBag...`, matching the "Prefabs/Common/MoneyBag" path they load. I'm also removing the doubled `;` after the two deregister calls. That is an empty statement with no effect.

I considered going further and pulling the shared sound/deregister/destroy sequence into one helper that takes the follow-up callback. That would change the shape of the code and make this harder to review as a no-op. For now, names only. The same pass also renames similar names elsewhere, such as the tutorial step counter field and the split clue parts in CrossWord. So this fits a broader naming cleanup rather than a behavioural fix.

Edge cases to watch are scoping and capture. Each lambda captures `popup` and its own callback (`okButton` or `cancelButton`) by closure, and renaming the variable holding the delegate doesn't affect that. The scoreboard popup's `backAction` lives in a different method from the builder's `okAction`, so there's no clash. Every use of each old name has to be updated consistently, especially the two `RegisterForBackButton` calls, where swapping names would silently invert back-button behaviour. The compiler catches a missing rename but not a swapped one, so I'll reread the branch against its comment. Both `RegisterForBackButton` calls still pass `false` and the popup object's name. The known quirk that two popups from the same prefab share one back-button key is left as is and isn't touched here.

Nothing outside these methods should need changing, since all renamed identifiers are locals. A test can't observe local names. What it should pin down is unchanged behaviour. When the popup has a cancel button, pressing back runs the cancel callback. Without one, back runs the ok callback. Each path plays the sound, deregisters and destroys the popup. `SetMoneyBag` should still parent a MoneyBag instance under the named container.